The sale forms have no shared, typed way to carry a selected seller (user ID plus name) in a control's Tag, or to hold combo-box entries as a value and display text. Each form has to improvise. Add small entity classes for both so sale-editing and shift screens can bind them consistently.

The entity namespace Evsatra.Frm.AppSale.BaseClass.Entity holds plain data classes, the last one ending with Cost and TotalAmt properties. Alongside it, a new file brings in shift-duty enums, DCParam constants and EnumSaleEditFocuse, whose SaleMan focus needs a place to keep the chosen seller. It also still needs a look whether any form already stores a seller in a control's Tag. I am adding two small types at the end of this namespace. KeyValue has a nullable int KeyInt, because a seller may be unchosen, and a string Value for the name. KeyValueMod<TKey, TValue> takes both in its constructor so combo items can be built inline.

The lower-case "key" property with a capitalised "Value" is deliberate. Combo bindings will refer to these members by name, so ValueMember and DisplayMember must match them exactly. I keep KeyValueMod generic, not int/string, so enum-backed lists such as ShiftDutyRangeEnum entries fit. A test should check that the constructor assigns both members and that a KeyValue with a null KeyInt round-trips through a Tag.